The USB plugin and the shared library code it builds on are written with newer C# features: LINQ queries over collections, lambdas, object initializers and auto-property initializers. We need the code to build with an older C# compiler and a framework profile that has no System.Linq, without changing any runtime behaviour. Discovery, attach and remove notifications, channel selection and the About box should all behave exactly as they do now. While touching these files, single-statement `if`/`else` bodies in the plugin should get braces so the code matches the project's style.

In the plugin, InstrumentDiscoveryEnable opens the library through a lambda passed to onMessageThread. It builds the discovery-complete timer thread with an object initializer and passes the method group JsrSimpleLib.Close directly. onMessageThread finds a UI form with Application.OpenForms.Cast<Form>().FirstOrDefault(). handleAttachOrRemove flattens the newly attached devices' ChannelUniqueNames with SelectMany(...).ToList(). Every one of these except the method group needs System.Linq or C# 3 syntax, and that is why the file won't build in the older setup.

I'll rewrite each one in plain constructs that keep the meaning. The open call becomes a private instance method, openLibrary, wrapped in an explicit new Action(...). I prefer that to an inline anonymous delegate because the call is easy to read and the delegate type is spelled out. The Close call gets the same explicit wrapping. The timer thread's Name and Priority become ordinary property assignments made before Start, so the thread still gets its name and priority before it runs.

The form lookup must match FirstOrDefault exactly. I'll use a foreach over OpenForms that takes the first form and breaks, and leaves ui null when no form is open. The later check (!Application.MessageLoop && ui != null && ui.InvokeRequired) then works the same way. For the channel names, a List<string> filled with AddRange per UsbPrDeviceInfo gives the same order as SelectMany, device by device and each device's channels in sequence. doNotifyOfDevicesAttach therefore sees an identical list. The using System.Linq line goes away. Adding braces to the early return, the Invoke/else branches, the two notification ifs and the channel selection does not change control flow.

Other files need the same treatment. In the base discovery class, Configure's merge of option values uses Where, so I'll replace it with a Contains check inside a loop. That keeps values unique, and existing spec entries stay ahead of new ones. The identity array built with Select/ToArray becomes a sized array filled by index. I'll also turn `??` into explicit null checks there, for a consistent style. In the logger, the LogLevel auto-property initializer needs a backing field with the same default. XlateLogLevel can OR the enum values together in a loop instead of Aggregate. FormAbout's initializers and lambda event handlers become named handlers. The remaining files probably still need a look for other LINQ or lambda uses.

Since nothing should change behaviour, tests should compare outputs before and after. The attach event should give the concatenated channel-name list in device order. Configure should merge option values without duplicates and in order. The discovered-instrument event should carry the pulser-receiver ids in the same order. XlateLogLevel should return the default mask for bits outside the enum, and return the value unchanged otherwise. onMessageThread should run the action directly when no form is open. A full build with the older compiler settings, with System.Linq unavailable, is the real check that nothing was missed.